In the City data component, and the sibling data components built the same way, a method whose stored-procedure call fails logs the error, disconnects, and then runs the same procedure again outside any handler. A failed save, update or delete can therefore run a second time, and a second failure reaches the caller uncaught with no disconnect after it. After a logged failure, these methods should just return an empty result and stop.

Each City method, including SelectCityByCityID, the save, the update, the delete and the DataSet query, wraps its Mst_Sp_CityData call in a try. The catch logs the error and the finally calls ObjSql.Disconnect(). The final return runs only when the try did not already return, which means only after a logged exception. That return calls GetDatareaderProc, ExcuteProce or GetDsetProc again with the same Prams. So after a failure the procedure runs a second time. A non-idempotent save can be attempted twice, the connection is left without a Disconnect, and any exception goes straight to the caller, which defeats the catch. I could wrap that trailing call in its own handler, but that still repeats the write. Rethrowing would change the contract for callers that expect these methods not to throw. Returning a neutral value is the smallest fix: null for the reader and the DataSet, 0 for the int methods. I am also updating the comments so they no longer describe the old repeat.

The same pattern appears in the AnalysisAndOpinionPaperCategory, Workshop, BestSellingReport, Conference and ClientLogo components, and they get the same treatment. Callers probably need a check that they handle null and 0, because they used to receive a reader, or an exception, on this path. A test should force the procedure to throw and then assert three things: the procedure was called exactly once, the method returns null or 0, and Disconnect ran.